The battle report test stores the shack's damage entry in a single-use local before asserting its hit points are zero. Similar single-use locals appear across the test suite. Inline them so each assertion reads directly from its source, with the same checks as before.

In BattleTests, the battle report check takes the log from GcRefreshBattleReportLog. It then pulls the shack's DamagedBuildingMacro out of log.Report.BuildingList by matching Uid against shack.id and keeps it in shackDamage. That local's only use is the assertion that CurHp is 0f. The explicit type adds a name the reader has to track for one line, and it does not clarify anything. Inlining the lookup into Assert.Equal keeps the Single call, so the test still fails if the shack is missing or duplicated in the report. The assertion stays the same.

A matching cleanup in CoreTests inlines a one-use ClanMessageChatMacro local into the GcClanMessage construction. Other tests probably get the same treatment. Nothing about behaviour changes. The remaining assertions on BattleId, AttackerId, TotalDamage against shack.HpMax, and HeroDamage stay as they are. The tests should still pass unchanged.